Shift-on requests given as a day offset from the schedule's start date do not work end to end. When a request is loaded from XML, its day offset is dropped. The solver then always takes the request's absolute date and ignores the offset. Entering a non-numeric date in the grid also assumes a date object already exists. Offset-based requests should keep their offset and land on the correct schedule day. Day-off requests need the same behaviour.

Right now the class keeps an integer `day` and a `Date date`, but `date` is only created when a Date element is parsed. That is why `set_datagridview_day_string` warns that the date must already exist before non-integer text is routed to it. The XML loader reads ShiftTypeID, EmployeeID and Date but never Day, so an offset-based request loses its offset on load. The solver loops for day-on and day-off requests call `d.date.get_datetime()` directly, so the offset is never used even when it is set.

I'll initialise `date` to a fresh `Date` so the grid path no longer depends on prior parsing. I'll parse a Day element into `day` and add a method on the request that resolves the actual DateTime from SingleA's "StartDate" object. A `day` of 0 or more means StartDate plus that many days, with 0 being the start date itself. Anything below 0 falls back to the stored date. Putting this on the request keeps the solver from duplicating the rule. Both the Dayon and Dayoff classes need it, and both solver loops should call it. I still need to check what `get_datetime` returns for an empty `Date`. A test should load XML with a Day element and confirm the solver date equals StartDate plus day. It should also confirm that a Date-only request keeps its date, and that setting a text date on a new object works.